In demand mode, stopping an acquisition that is replaying a recording does not stop the recording's reader. Playback keeps going, and the recording's .DAT file stays open, so it cannot be written, moved or deleted until the program lets go of it. Stopping playback of a recording should behave the same in demand mode as it does in instantaneous mode: the reader stops right away, the .DAT is released, and no errors are raised. This is needed so users can stop a long replay partway through and then work with the recording files.

When acquisition stops in demand mode, the stop routine in the main MDI form halts tmrAdquisicionDemandaTemporizadorActividad and, if it is enabled, turns off tmrAdquisicionDemandaActivaTareas. Nothing in that branch touches the current device. When the device is the recording device in automatic replay, its reader never gets a stop. It probably keeps reading and holds the .DAT open. The demand task then only returns once the replay ends on its own or the state is forced to stopped.

Instantaneous mode already has a routine that stops the recording reader: subGrabacionInstParaAdq. The simplest consistent fix is to call it from the demand branch of the stop routine when proDispositivoActual.proTipo is gGrabacion, next to the timer stops. I prefer this to adding a separate stop path inside the recording device. The instantaneous path already knows how to shut the reader down and release the file. Reusing it keeps both modes tearing down the same way. I still need to check that subGrabacionInstParaAdq makes no assumptions that only hold in instantaneous mode, for example about timers or graph state there. I also need to check that it reports problems through the clsError I pass in, not by throwing.

The call runs only when the current device is a recording, so demand acquisition with real devices is unaffected. A stop that comes after a replay has already finished naturally will also call the routine. That should be harmless, but it is worth a look to confirm that stopping an already idle reader raises no error.

On the test side, the existing playback test builds a two-sample .BUF/.DAT pair, configures a demand graph and the Grabación device in gReproduceAuto, and starts the demand task under a 10-second guard timer. I am moving that setup into a shared helper that takes the number of samples, writes a matching "Fin Grabación" end time, and returns the .DAT path. It also passes back the graph through a ByRef parameter. The samples are 10 seconds apart, with values rising from 1,5 by 1,75 each step. With two samples this gives exactly the 1,5 and 3,25 that the existing test asserts, so that test stays the same apart from calling the helper. One thing to watch is that the values come from Double.ToString(), so they follow the current culture. The existing file used commas, so the test culture probably has to use a comma decimal separator for the parse to match.

The new test replays 100 samples and sets a 300 ms timer that stops itself and calls subAdquisicionPara. It should pin down three things. First, the stop actually happened during the replay, which the test checks by asserting the stop timer is no longer enabled once the demand task returns. Second, the .DAT can be opened for writing afterwards, which proves the reader released it. Third, lstErrores is empty. The 10-second guard in the helper stays as a backstop so a regression makes the test fail instead of hang.

The new test passes Nothing for the ByRef graph argument. In Visual Basic that is allowed; the assigned graph is simply discarded. Both tests close the form in Finally, and the new one also disposes its stop timer, so a failed assertion does not leave a timer firing against a closed form.